The damage simulator's speed and armor modifier calculations put explicit (double) casts on the level inputs. Neighbouring code does the same with (int) casts on luck, morale and row values. The multiplications already promote to double, so these casts add noise without changing behavior. The calculations should read cleanly while producing exactly the same modifier values, which keeps the formulas easy to audit.

The four modifier assignments each compute 0.05 times a skill modifier times a level input: speedModifier from Left_LevelInput or Right_LevelInput under the OffSpec flags, and defenseSpeedModifier from the opposite side's level input under the ArmSpec flags. Each one casts the level input to double first. The expression starts with the double literal 0.05, so the product is already evaluated in double, and the cast does no work. This holds whether the level input is an integer type or already a double. I still need to confirm its declared type in GVars.Damage, because if it were a type like decimal, removing the cast would change compilation, not just appearance.

I'm dropping the casts rather than adding casts elsewhere for consistency, because dropping them makes the formula read as written. The same cleanup probably belongs at the luck and morale icon indexing and the guardian row-id sum, where (int) casts appear redundant too. That depends on those fields being int, which needs checking. A test should pin the speed and defense modifiers for sample skill and level combinations on both sides and assert the values are unchanged, including level 0 and the flag-off paths where the modifiers keep their prior value.